On the calibration form (frm_Adjust) the channel buttons btn1 to btn8 and Button73 do nothing when clicked. In the companion parts of the form, the write button, the other channel buttons and even the form's Load routine also never run. When a board reports a large 32-bit reading, assembling it from its two 16-bit words can fail with an arithmetic error. The error appears instead of the "+ + +" display or the refusal message. Each button should carry out its calibration step, the form should initialise on opening, and every possible word pair should be handled without crashing.

The adjust form is split across several partial-class files. Its click and load procedures all have the right signatures, but none has a Handles clause. So unless something wires them up elsewhere, btn1_Click through btn8_Click never fire, and neither do Button73_Click, Button74_Click or frmAdjust_Load. From the user's side the form looks dead: spin boxes can be changed, but nothing is read, checked or queued. I still need to check the designer file for AddHandler calls. If any exist, adding Handles would make a click fire twice, queuing two writes or showing the message twice.

The second problem is how a reading is built. Each reading takes the high word times 65536 plus the low word. BmuNTCData is probably an array of 16-bit unsigned values. 65536 is an Integer literal, so the product is probably computed as a 32-bit signed Integer. That overflows as soon as the high word reaches 32768. The all-ones pair of 65535 and 65535 is exactly the case the code wants to catch: the &HFFFFFFFFUI check and the "+ + +" display in TempLabelShowText. But the multiplication would throw before the comparison is ever reached. Until now the handlers were never called, so this was hidden. Wiring them up is what exposes it, which is why both fixes belong together.

I make the multiplier a Double literal, 65536.0, so the arithmetic leaves the Integer range. Every value that can come out, up to 4294967295, is an integer that a Double holds exactly. The assignment back to a UInt32 (temp1, vsInt, and probably BmuData) therefore converts without rounding. An unsigned literal such as 65536UI would also work and stay integral. I keep the Double form because it is the smallest edit and reads the same at every site. The same expression appears in Adjust_Temp here, in TempLabelShowText, and once per channel in Button74_Click, and all of them need the change.

On edge cases, a zero reading must still be refused before any division uses it. The all-ones reading must still compare equal to &HFFFFFFFFUI and give the refusal message or the "+ + +" text. The documented example, index 3 with a high word of 1 and a low word of 500, must still give 66036. Adding Handles changes no behaviour inside the routines. Button73_Click still exits while ComCmd.WriteJZData is nonzero, and it still queues all 16 factors at 1000. Once the form actually loads, frmAdjust_Load sets ReadJZData, so the closing routine's reset now matters.

A test should check three things. First, clicking btnN calls Adjust_Temp with index N-1, and one click produces exactly one call. Second, opening the form runs the load routine. Third, assembling readings from high words of 0, 1, 32767, 32768 and 65535 gives the exact unsigned value, with no exception. The 65535/65535 pair should give the refusal rather than a crash.